The property accessor lookups (getter and setter) cast a plain `null` to `CilMethodDefinition?` only to satisfy the conditional expression. The cast adds noise and draws redundant-cast hints. I want these cleaned up, with every lookup returning exactly what it returns today.

Each accessor property asks `MethodSemanticsTable` for the get or set method of the property at `_tableRowIndex`. If a record exists, it returns the matching row from `MethodDefTable`. If not, it returns `(CilMethodDefinition?)null`. The explicit cast is needed only where a conditional expression needs a natural common type for both branches. With target-typed conditionals, the property's declared type gives the `null` branch its type, so a bare `null` yields the same value. The event add/remove accessors follow the identical pattern and get the same treatment, as part of a wider sweep of redundant casts.

I need to confirm the project's C# language version supports target-typed conditionals. I also need to confirm the declared return type really is `CilMethodDefinition?`. Otherwise the bare `null` either fails to compile or changes meaning. Using `default` instead would be less clear.

A test should pin down that a property with no getter or setter yields null, and one with them yields the correct `MethodDefTable` row.